In the egg-placement code, the local that holds the egg's measured size is called `@base`. The name needs an escaped keyword and says nothing about what it holds, which is the average of the egg's scaled length and width. That makes the clutch spacing and jitter math hard to follow. The variable should have a descriptive name, and behaviour should not change at all.

Right now `@base` starts at 0.096f as a fallback. If `Trough.LocalBounds` succeeds and the model gets rescaled to `EggLength`, it becomes the mean of length and width times that scale. After that it sets how far apart eggs sit in a cluster (`Clutch[slot] * @base * 0.9f`) and how much they jitter (`@base * 0.08f`). So it really is the egg's footprint size. The `@` prefix is only there because `base` is a C# keyword, and it reads like something about the trough's base or the cubby floor. `sink` is a separate value used for the floor offset. I'll rename it to `eggSize`. It matches the `eggSizeLogged` flag it is set next to, and it drops the escaped keyword.

This is a pure rename inside one method. The fallback value, the averaging formula, the 0.9 and 0.08 factors and the position math all stay the same. I still need to check that no other local in that scope is already called `eggSize`. The other files get similar clarity renames, which don't interact with this one. No new test is needed beyond confirming that it compiles and that egg layout and spacing are unchanged.